In the visual element window-controls code, the cell's position coordinates passed to `target.byi` when `Cursor.FlagD` is set are read through member names `vf` and `vg`. These no longer match the position type's coordinate members, so this path does not build. It should pass the X and Y coordinates.

When `Cursor.FlagD` holds, the code calls `target.byi` with `Cursor.ValueC`, the slot, and the cell layout's `Index`, `FlagA` and `FlagB`. It then passes the position of `Cursor.CellLayouts[(int)slot]` as two coordinates read from members named `vf` and `vg`. Those names are unclear. The position type probably exposes its coordinates as `X` and `Y` now, so the old member access no longer resolves. The fix is to read `Position.X` and `Position.Y` in the same argument slots and keep their order, with `vf` becoming `X` and `vg` becoming `Y`.

Nothing else in this call changes. The slot indexing, the other arguments and `GlobalContext` stay the same, and the `else if` branch for slots 0 through 3 is left alone. Other places that still use `vf` or `vg` on a position need a look, but this is the only spot being touched here. A test should pin down that a cell at a known position reaches `byi` with its horizontal and vertical values in that order, not swapped.